In the IDE, clicking Add in the Debuggable Objects window should open a dialog listing the current KB's debuggable objects and add the ones the user picks. The select object dialog service should also work wherever code expects the custom select object dialog contract.

ISelectObjectDialogService currently stands alone. It declares SelectObject, which returns one KBObject or null, and its own SelectObjects, which returns an IList<KBObject>. Code written against ICustomSelectObjectDialog, probably including the debugger's Debuggable Objects window, therefore cannot take the IDE's select object service directly. I am also adding a WinForms implementation in the IDE. It lists the model's objects that the options accept and returns what is selected on OK. It honours MultipleSelection only in SelectObjects.

Rather than adapt between the two interfaces, I will make ISelectObjectDialogService derive from ICustomSelectObjectDialog and drop the duplicate SelectObjects declaration. That leaves System.Collections.Generic unused here. I still need to check that ICustomSelectObjectDialog declares SelectObjects with the same signature, so existing callers keep compiling. Other implementers of the service also need a look. The test should open a fresh KB holding the Procedures Alpha and Beta and click Add. It should check that the dialog lists "Alpha,Beta", that accepting adds both objects, and that no other dialog appears.